Several UI scripts name their local lists and counts with the unclear prefix "lanrerel". Examples are _lanrerel_Rewards in the reward element handler, lanrerelCount in the exp book screen, and lanrerel_OwnedRole in badge selection. The prefix means nothing to a reader and makes the code harder to read and search. These identifiers should use the plain "list" wording instead, consistently across the affected files, with no change to behaviour.

In OnSettingRewardItem, the local _lanrerel_Rewards holds the result of m_reward.GetList_RewardItem(). If the list has any items, the first one fills RootObj_ItemIcon1. The second one fills RootObj_ItemIcon2 only when the count is above 1, and that second slot is hidden otherwise. An empty list leaves both slots untouched. None of this logic needs to change. The only problem is the identifier: "lanrerel" is an unclear prefix that seems to stand for "list". I'll rename it to _list_Rewards everywhere it appears, including inside the two SetItemWithLoading lambdas that capture it. Since those captures go through the local, any reference I miss would fail to compile rather than quietly misbehave.

The same prefix shows up elsewhere. There are lLanrerel_LastWeekRank_data in the WuDou PvP UI, LanrerelPreview in the gift package sub-UI, lanrerelCount and the parameter iLanrerel_Item_ExpBook in the exp book screen, and lanrerel_OwnedRole in badge selection. I'll rename each one to the matching "list" form so the codebase reads consistently. All of these are locals or parameters, so nothing outside each method depends on the names. I'd still search the whole project for any remaining "lanrerel" that is public or serialized, because renaming one of those would matter. No new test is needed. The check is that the project builds and the reward icons, rank list and preview icons show exactly as they did before.